On Mono, the report grids truncate their contents. In the statistics window, the row-header descriptions (for example producer names) and the figures in the cells do not fit their columns and get cut off. Every header and value should be shown in full, as it is on .NET.

After filling currentDg, the code sets the column headers to auto-size and calls AutoResizeColumns and AutoResizeColumnHeadersHeight. Nothing resizes the row headers, so their width stays at the default. Mono probably does not size them without being asked, which cuts off long descriptions such as group names. Mono also seems to compute auto-sized column widths from the text alone, without the cell padding, so values end up a few pixels too narrow.

I will call AutoResizeRowHeadersWidth with AutoSizeToAllHeaders on every runtime, since that does no harm on .NET. The padding fix applies only when Type.GetType("Mono.Runtime") is found: each column gets 8 extra pixels. I prefer this to reading each cell's Padding, because it is simpler, and widening the columns on .NET would add space that is not needed. A test should measure every visible cell and row header with TextRenderer.MeasureText, add the style's horizontal padding, and check that the result fits the column width or RowHeadersWidth.